When a client is copied into a new account, two behaviours have no test coverage. First, the client's PAN, address and photo documents should land in the numbered folders of the document store. Second, a client whose account was made from an application should keep that application's form number on the copy. Without tests, a regression would silently lose documents or break the link back to the original application. Both need to be pinned down.

The existing copy test picks the CLA0000001 row out of the FetchClientDetail grid and copies it. It checks the Gender, MrgStatus, Mobile, ResPhn and Status nodes and the rdMale field, then runs the save chain through CheckImage. It never checks the documents on disk. Before the save chain I want to assert that 1/CLA0000001_pan.png, 2/CLA0000001_address.png and 3/CLA0000001_photo.png exist under Doc. I pass the relative path as the assertion message so a failure names the missing file. Nothing in that test checks the form number either, so a client that came from an application needs its own case.

For that case I seed the data with SQL instead of going through the application screens. One statement inserts a master_kycmain row for Co with client type 'I' and docno "F" + tag, returns the new id, and sets cnt_kycmainid on Client(1) in tbl_master_contact. This keeps the test short and stops it depending on the application workflow. Using the tag keeps the docno unique across runs. I open the form with a single book selected and load FetchClientDetail. Then I copy row 0 and check the value CopyRow returns, which should be "I!F" + tag + "!" + tag + "!" + b. That string probably bundles client type, form number, tag and book. Finally I check that the FormNo node holds exactly "F" + tag. I assume row 0 is the seeded client because only one book is selected, but that ordering still needs a look.